The orchestrator class still carries a private wrapper for building manual SQL repair feedback that, like several similar wrappers elsewhere, appears to be dead code. Unused members like this make the orchestrator harder to read and maintain. The wanted outcome is a leaner class with no behaviour change.

The private async function BuildManualRepairFeedbackResponseAsync on ReportBuilderOpenAiOrchestrator only builds a new ReportBuilderSqlRepairService from BuildSqlRepairCallbacks(schemaLookupCoordinator). It then forwards the context, previousResponseId and cancellation token to the service's method of the same name. It adds no logic of its own. The same cleanup pass covers similar unused members in other files, such as TryBuildSchemaResultSetRefinementAnswerAsync and SaveJoinRuleAsync, so this is a dead-code sweep rather than a refactor.

Before deleting it, I need a project-wide search for callers of this wrapper. A partial class method can be called from any part of the class, so that search must cover every file of the partial class. I should not make the wrapper public or move it. If something truly needs manual repair feedback, it can build the repair service directly. BuildSqlRepairCallbacks is probably still used elsewhere, so I have to confirm that before touching it. A clean build is the main check. Existing repair tests should pass unchanged.